Looking up a live map object by its id, and spawning a new AI object of a given type, level and relation at a location, each go by several names in the code. The abnormal-status effects (ticks, polymorph, restore from polymorph, golem and small-slime spawns, and the cleanup on end) use yet another pair. This makes call sites hard to read and easy to get wrong. I want one name for the lookup and one for spawn-and-load used everywhere, including the abnormal effects. Their behaviour must stay the same: missing targets are still skipped or still throw, exactly as they do today.

Every abnormal-effect path in this class starts by resolving m_IOID through IsoMapManager.instance.m_IsoObjectManager.GetIsoObjectFromUniqueId. The per-frame tick returns early when the result is null or m_AIO.IsDead(). Abnormal_SetMakePolymorph throws a bare System.Exception when it is null. Abnormal_SetRestoreFromPoly bails on null or dead. The small-slime path throws on null. The end-of-effect cleanup skips the state undo for a missing or dead target. The golem and small-slime spawns call IsoObjectHelper.CreateDummyIsoObject with a type, level, relation and centre location, and then build a C2S_IO_CREATE with create_type 0.

The same concepts appear under different names elsewhere. AIObject resolves targets and healers with GetIsoObjectWithForcedCast, and CalAttackCache uses _MMFromObjectUID. AIObject also spawns a replacement hero through CreateFromDataExternal. Those sites are being moved onto GetIsoObject and CreateAndLoadAIObject. If this class keeps GetIsoObjectFromUniqueId and CreateDummyIsoObject, it stays the odd one out, or it breaks outright once the old manager and helper methods are dropped.

I am keeping every call site's shape intact and swapping only the method name. The null and dead checks stay where they are, and so do the throws and the proto building. The code would also allow a local helper in Abnormal that wraps the lookup and the dead check. I am not doing that, because the callers disagree on what a missing target means: some return, some throw, and polymorph setup does not check IsDead at all. A shared helper would blur that difference. Renaming in place keeps each rule exactly as it is.

The real risk is semantic. Before relying on GetIsoObject, I need to confirm it returns null for an unknown id and does not throw. The tick, restore and cleanup paths depend on that to skip quietly. "ForcedCast" in one of the old names probably hints at a cast that might behave differently, so I still need to look at that too. For creation, I should check that CreateAndLoadAIObject takes the same argument order as CreateDummyIsoObject and returns an object with m_AIO already loaded. Both spawn sites read from the new object right after creation, so that must hold, and its level, relation and placement must match. Any remaining callers of the old names in other files also need updating, which the compiler will point out.

Tests should cover a few cases. The per-frame tick and the end cleanup should do nothing when m_IOID refers to a removed object or a dead one. Polymorph setup and the small-slime path should still throw when the id no longer resolves. A golem or small-slime spawn should produce an object of the requested ObjectTypeEnum, with the given level and relation, at the given location.